Connecting to a room with the async socket connect path can hang forever. When the connect finishes immediately, as a refused connection to the IPv6 loopback can, no error or join ever follows. The caller should get a prompt "Unable to connect" error instead, so that the async connect can be turned on safely.

Today Connection builds a SocketAsyncEventArgs, attaches an anonymous handler to Completed, and calls socket.ConnectAsync without looking at its return value. When ConnectAsync completes synchronously it returns false and never raises Completed. The handler then never runs: it is what reports a SocketError failure, or on success adds joinResultHandler to OnMessage and calls sendJoin. So neither the success nor the error callback fires. That is why UseConnectAsync defaults to false with a note explaining the gap. I'll keep the handler in a named EventHandler<SocketAsyncEventArgs> variable, subscribe it, and call it directly when ConnectAsync returns false. That covers both the synchronous-success and synchronous-failure paths without duplicating the handler body.

With that fixed, UseConnectAsync can default to true and its comment can be trimmed. A test should bind a TcpListener on IPv6Loopback, stop it, point the development server at it, and assert CreateJoinRoom fails with "GeneralError; Unable to connect, errorcode=ConnectionRefused".